When a DIGI file is opened with a bare relative name such as "lineas.bin", its side tables are not found. The per-file symbol table (.tab) and palette (.pal) sitting beside it in the current directory are ignored, as are the digi.tab and digi.pal fallbacks. Elements then get no colour, weight or RGB colour from them. Side tables should be picked up from the file's own directory whether the name is relative or absolute.

The reader looks for the palette and symbol table next to the data file. If no table path is given, it builds the name from Path.GetDirectoryName(m_sFileName), then Path.DirectorySeparatorChar, then the file's base name with ".pal" or ".tab". If that file is missing, it tries "digi.pal" or "digi.tab" in the same directory. For a name with no directory part, GetDirectoryName returns an empty string. Concatenation then gives something like "\lineas.pal". That is rooted at the current drive, not relative to the working directory, so File.Exists fails on both candidates and the tables are silently skipped.

I could call Path.GetFullPath first or special-case an empty directory. Path.Combine is simpler: it returns the bare name when the directory part is empty, and it avoids a doubled separator when GetDirectoryName already returns a root ending in one. I'll apply it to all four paths, both the per-file and digi.* forms for .pal and .tab. The explicit override paths (sRdrColorsFile, sRdrSymbolFile) are left as they are. Other places that build side-file paths by string concatenation probably deserve a look too.

The test should work inside the folder used as current directory and write "lineas.tab" and "lineas.pal" there. It creates "lineas.bin" by relative name, appends a line with feature 210, and reads it back. It should check that color 2, weight 3 and rgbcolor ToRGB(200, 100, 50) arrive from the tables. The expected directory listing must now include lineas.bin, lineas.binorg, lineas.pal and lineas.tab.